The PSV sync button on the order management page keeps polling the sync status every few seconds even after the user navigates away. The timer is never cleaned up, so requests and re-renders continue for a component that is gone. Polling should stop as soon as the component is removed from the page.

In OnInitializedAsync the component creates a System.Threading.Timer with a due time of 0 and a period of 3000 ms. Its callback awaits GetSyncStatus and then calls StateHasChanged. Nothing ever disposes that timer, so once Blazor tears the component down the timer keeps firing. That leaves a stream of status calls running and StateHasChanged calls hitting a component that is no longer rendered. The comment above the timer even states that polling continues after the component leaves the page.

I'll have the component implement IDisposable, which Blazor calls when the component is removed, and dispose the timer there. This is simpler than switching to a loop driven by a cancellation token. The `timer?` null check covers the case where Dispose runs before OnInitializedAsync has assigned the timer. That needs a `using System;` for IDisposable, and I'll reword the comment to say polling stops on removal.

One caveat: a callback already in flight at disposal can still finish and call StateHasChanged once. That is probably tolerable, but worth a look.

A test should render the component, dispose it, and check that GetSyncStatus is no longer invoked after disposal.